Today a superannuation payment in the AU payroll API is an empty aggregate that exposes only its Id. Callers cannot read the amount paid, the account it came from, its lines, or the payment it reverses. They need to work with these payments the same way they work with other transfer events out of an account.

The IPaySuperannuationEvent interface currently extends IAggregateRoot and declares only an Id. The business-layer class sits on EntityBase, so nothing about the payment itself reaches the API. Paying super is really a transfer out of an account, so I am rebasing the interface on IBaseTransferEvent. I am also adding Lines over IPaySuperannuationEventLine and a nullable ReversedPaySuperannuationEventId. This matches how the liability payment is being modelled.

One wrinkle is Amount. The transfer base exposes it as an IMutableAmount, but callers here want a plain decimal. So I am declaring a new decimal Amount { get; set; }, and the class implements the base member explicitly through a MutableAmount wrapper over the same field.

The class needs the matching fields, a Reverse that negates the amount, the foreign amount and every line's amount, and a Duplicate that clones the lines. Tests should check that a reversal flips every sign, and that reading or writing the amount through either member hits the same value.